When I open the Jedar or Stuff colour dialog from the main menu before any project is open, it starts from the trees' default colours instead of the colours I saved earlier. The dialog should always start from the saved back, line and text colours, so that I adjust my existing choice rather than overwrite it.

Right now the saved tree colours reach jedarPage.jedarTree and jedarPage.stuffTree only when a project opens. That page reads the six keys JedarBack through StuffText from dao.loadOptions and applies them. mnuJedarColor_Click and mnuStuffColor_Click call showColors straight away. So before a project is loaded, the trees still have their default colours, and the dialog starts from those. The inertia form has its own private loadColors. It does the same job for the keys prefixed with InertiaJedar and InertiaStuff.

I'll make one internal static loadColors(TreeView, key) on MainForm. It creates its own Dao and reads key plus Back, Line and Text. An empty value keeps the tree's current colour. Both menu handlers call it before showColors. Then the project page and the inertia form can drop their own copies and call MainForm.loadColors. That keeps all three on one parsing rule. It has to be static and build its own Dao because the inertia form has no MainForm instance. A test should check that a stored colour shows on the tree before the dialog opens, and that an empty option leaves the tree as it was.